Messages from the driver scripting functions in DorvaRex, such as RemoveTags, Create and GetDriverHeader, are logged under several different runtime sources: DriverEditor, Server, LIBRARY and DriverEngine. Severity names are also spelled inconsistently. As a result, someone filtering the runtime log for driver problems misses part of what these calls report. All driver-related diagnostics should appear under one driver source, with the standard severity names. Driver documents built for Modbus protocols in Create should also carry the consolidated Modbus driver type, so they match what the rest of the driver stack expects.

In this file, RemoveTags and Create report every outcome through RuntimeLogger.Log with RuntimeSource.DriverEditor. That covers the invalid-parameter guards, unknown protocol types, the OPC HDA refusal, the default branch, a missing document, and the per-tag warnings for dummy or mis-configured tags. It also covers the "no tags removed" error, the debug message on success and the catch-all exception handler. The severities here are already Error, Warning and Debug. Only the source needs to change. The related GetDriverHeader implementations log the same kind of events under Server or LIBRARY, and the engine logs read errors under DriverEngine. A user watching one source sees only a fragment of the driver story.

The fix is to log every one of these messages under RuntimeSource.Driver. The message text, the severity and the control flow stay exactly as they are. Each early return still returns false and each success still returns true. I will change each call directly instead of adding a small logging helper to this class. The same pattern appears in several other files that are changing at the same time. A private wrapper here would make this class the odd one out, and it would hide the source from anyone searching the code for where driver messages come from. A direct call keeps the source visible and makes it easy to confirm nothing was missed.

Completeness matters more than cleverness. If even one path keeps the old source, the unified filter develops a hole exactly where it hurts most. The likely gaps are the Warning messages inside the RemoveTags tag loop, which continue rather than return, and the Debug messages on the success paths. The two catch blocks, which are the last resort for unexpected failures, are another easy miss. The Warning on UpdateDocProperty failure in Create also matters, because it logs without returning. I will walk every RuntimeLogger.Log call in both methods, not just the ones next to a return.

In the Modbus branch of Create, the new DriverDocument is typed as DriverTypes.ModbusClient. That probably belongs to the same cleanup: the driver type name is being consolidated, so the document should be created as DriverTypes.Modbus. I still need to check whether ModbusClient is going away or only becoming unused. If already-saved documents store the old value, loading them must still work. That concern lives with the enum and the document serializer, not in this method, but it needs a look before this lands.

Other call sites that still use DriverEditor, Server, LIBRARY or DriverEngine for driver work need the same treatment. So do lowercase or uppercase severity spellings such as warning, WARNING, debug and error, which should become Warning, Debug and Error. If the old enum members are removed, the compiler will find the stragglers. If they are kept, I will have to search for them, because nothing will force the change.

Tests should pin down the observable contract rather than the wording. Calling RemoveTags with an empty driver name, or an empty tag list, should return false and log one Error entry with source Driver. Asking either method to act on an OPC HDA client should also return false with an Error under Driver. A successful Create for a Modbus-type protocol should write a document whose Type is the Modbus driver type and log its Debug message under Driver. A test that forces an exception should see the exception message logged under Driver as well. Ideally one test captures all log entries from a full RemoveTags run and asserts that none use any other source.